The data types in this file, FragmentPointData and FragmentItemMappingData, are documented with XML doc-comment blocks. Other files seem to use plain line comments for this, so these stand out. Convert them to plain comments so the codebase reads consistently, keeping the wording unchanged.

The two types at the top of this file describe what they hold using XML documentation blocks: summary tags on triple-slash lines. FragmentPointData is the fragment point the server reports near the player. FragmentItemMappingData is a row of FragmentConverter that maps sourceId to a quantity of itemId. The text itself is fine. Only its form differs, so I keep every sentence word for word and change each block to ordinary double-slash lines with the summary tags dropped. The types, fields and behaviour stay untouched.

The trade-off is that these descriptions will no longer show up in IDE tooltips or in generated XML docs. That is acceptable if the project does not rely on either, though I should check whether documentation generation is turned on anywhere. Other files get the same treatment, so I should grep for any remaining summary tags. There is no behaviour to test; compiling is enough.